The popup for buying extra dungeon (copy scene) entries shows wrong content when it is opened more than once. If it was last shown in a state that hides the next-VIP hint, the buy button, or shrinks the background, opening it again in a normal state keeps those parts hidden or shrunk. Players then cannot see the next VIP rank's allowance or cannot press buy. Each time the popup opens, it should show exactly what the current state needs, no matter what an earlier opening showed.

The logic object keeps references to `m_NextVipIcon`, `m_NextVipLabel`, `m_NextLabel`, `m_BuyBtn` and the background sprite `m_BgIcon`, and fills them per state. The branch that can buy, with `rootTransform.localPosition` set to zero, and the branches that turn off `m_FullVipObj` only set text. They never turn those objects back on or reset the background height. Other paths, probably the max-VIP or no-more-purchases case, hide the next-VIP parts and the buy button and set a smaller `m_BgIcon.height`. The UI is reused, so those changes stay and leak into later openings.

My fix is to make each branch say what it needs. Where `m_FullVipObj` goes off and the next-VIP hint is used, I turn `m_NextVipIcon`, `m_NextVipLabel` and `m_NextLabel` back on. In the purchasable branch I turn `m_BuyBtn` on and put the background height back. I don't want a hard-coded number for the height, so I read the sprite's height once during init into a new `m_BgHeight` field and use it later. The zero check keeps the first read value if init runs again after the sprite has been shrunk, so a smaller height never becomes the baseline. Resetting everything in one place at the top would also work. But each branch sets its own visibility already, so setting things where they are used matches the code. I still need to check the branches that hide these objects, to be sure none of them depends on leftover state.

A test should open the popup in the full-VIP or no-purchase state, then in a purchasable state with a next VIP rank. The second opening must show the buy button, the next-VIP icon and labels, and the original background height. The reverse order should still hide them as before.